Many event-response classes rebuild a native response the same way: they copy a few named values from a source, allocate a native block, wrap it, and release the block in a finally. Each copy repeats this pattern. I want one shared way of doing it, so the copies cannot drift apart and new responses stay short.

Today ConfigurationEventResponse.FromEvent creates a NativeSdk.NativeObject and loops over EventId, SessionId, Message, Status and StatusInformation, filling each through Module1.GetValue. It then calls Module1.NewBlock for StdBlock16_10, constructs the response from the block, and releases the block in a finally. The commerce, user-input, transaction, basket-adjusted, loyalty and amount-adjusted responses repeat the same steps with different field lists and block types. The terminal class already has a private generic Wrap helper for the block-and-release part. I'm moving that helper into Module1 as WrapObject and adding a CopyValues helper for the field copy, then using both everywhere.

Here the constructor call becomes a function pointer, &Module1.WrapConfigurationEventResponse. That wrapper probably doesn't exist in Module1 yet, so I need to add it alongside the others. A test should check that all five values arrive on the response, and that the block is still released even when wrapping throws.